The save method on the operator form keeps its result in a local named just `flag`. Anyone reading it has to trace every assignment to learn what it means. Give it a name that says it holds whether the save succeeded, with no change in behaviour.

The method starts with a boolean set to false. In the 新增 branch it gets the result of biz_Operator.Add and gates the success message, which shows the initial password. In the 修改 branch it gets the result of biz_Operator.Modify. It is returned at the end, still false when the operation type is neither. The name `flag` says nothing about any of this. I'll rename it to is_保存成功 so it reads as "saved successfully" and fits the Chinese domain names the file already uses, such as 密码 and 姓名.

This is a pure rename. Every read and write is inside this one method, so nothing outside needs to change. The early `return false` after the input check stays as it is. I considered returning straight from each branch, but that would change the flow. A rename keeps the behaviour the same by construction. Existing tests of add, modify and the fallthrough case should pass unchanged.